Building info tabs inside multi-tab forms such as Embassy, Command Center, Bunker, Radar and Scientific Center cannot affect the form's header. Whatever the building info view needs to show about the building cannot reach the hosting form's title. The tab should be given access to the host's title so the header stays consistent with the building being shown.

In the Embassy form, the building info tab is set up in two places: once during initial setup, right after TitleText is localized to "forms-embassy-header", and again whenever the BuildingInfo tab is selected. Both calls pass only CurrentState.ObjectRef and CurrentState.SlotId. The BuildingInfo.Set signature is changing so that it takes the host's title holder as its second argument, before the slot id. Every caller has to follow, and the Command Center, Bunker, Radar, Scientific Center, Virality and standalone BuildingInfo forms are being updated the same way.

Handing over TitleText is better than having each form compute building-specific titles itself, because the tab already holds the object reference. Where the new parameter type lives probably needs the Assets.ViewModel.Base using. One thing needs checking: the tab may now overwrite the Embassy header, so the initial localized header could be replaced. A test should open the Embassy form, switch away from the building info tab and back, and confirm the title stays correct.